The project does not compile. Controllers such as ArmamentLevelController declare Init, OnReinforce and OnSelectKnapsack as overrides of base-class members that apparently do not exist, and the same happens across many other UI and effect controllers. The code should build again without any change to how these screens behave.

ArmamentLevelController marks Init, OnReinforce and OnSelectKnapsack as override, even though TabItemController probably declares none of them. Sibling controllers do the same against ListItemController, UIComponent, UIMaskComponent, UIRootComponent and SkillEffectController, with signatures such as Init(KnapsackItem), Init(string) and Init(TaskInfo, ICallable). C# refuses an override that has no matching virtual member in a base class. Adding matching virtuals to the base classes does not work, because each subclass needs a different signature and the bases are shared. So I will declare each method virtual instead. That keeps it open for subclasses and leaves the method bodies unchanged. The one Update in the set should still run, since Unity finds it by name.

Before relying on this, I need to check two things. First, whether any base class does declare a matching virtual, because if so, virtual would hide it and the compiler would warn. Second, whether existing subclasses override these methods, which still works with virtual. The check is simple: the project must build cleanly. After that, tapping reinforce or the knapsack toggle should behave as it did before, and any screen that defines Update should keep ticking through UpdateTime.